The chunking stream in GalrozaOne.IO mishandles seeking. A caller cannot seek to the exact end of the written data to append, because that is rejected as out of range. After seeking backward and overwriting, the length still grows as though bytes were appended, and the emitted chunk is cut at the current position, which drops valid bytes after it. Seeking back to patch earlier bytes should overwrite them in place, and seeking to the end should allow appending. Chunks should contain every written byte.

The stream tracks `Position` and `_length` separately, but the write path treats them as if they were the same. `Seek` rejects a target where `Position + offset >= _length`, so seeking to the end is an error. `Write` stores each byte at `_current[Position++]` but then does `_length++` unconditionally. An overwrite after a backward seek therefore inflates the length. The overflow check compares `_length` against `_initialChunkLength`, so it fires based on that inflated count. `Complete` copies only `Position` bytes and reports `Position` in the event args, so anything past a backward seek is silently lost.

I want `_length` to mean the high-water mark. I'll relax the seek bound to `>` so the end itself is valid. On write, I'll set `_length = Math.Max(_length, Position)` after storing the byte. The chunk-full check should use `Position == _initialChunkLength`, since that is what decides whether `_current[Position]` would overflow. `Complete` should copy and report `_length`. I considered capping the seek to `_length - 1` and keeping the rest, but that keeps the truncation bug. Moving the write pointer to the end on every write would break in-place patching.

There are edge cases. A zero-length stream must allow seeking to 0. Seeking backward and writing fewer bytes than remain must not change `_length`. Filling exactly to the chunk boundary after a backward seek should still hand the chunk over before the next byte. Because `Complete` resets both counters, positions stay relative to the chunk. Tests should cover seeking to the length and appending, an overwrite that leaves the length unchanged, and a chunk emitted after an overwrite that still contains the tail bytes with the correct reported size. Any code that reads the `ChunkStreamFilledEventArgs` size as a position probably needs a look.